On Linux, opening a document or a web link from the app does nothing or fails with an error, because the current way of launching the system opener only works on Windows. Links and local files need to open on Linux too, while Windows keeps working as it does now.

Right now ApriLink just calls Process.Start(Link) and counts on the OS shell to work out what to do with a path or URL. On Windows that works. On Linux under .NET/Mono, starting a bare document path or URL probably doesn't go through a desktop opener, so the call fails or does nothing and the catch shows the "Impossibile aprire" message box. I'd rather not set UseShellExecute flags or add per-extension handling, because that behaves differently across runtimes. Handing the work to xdg-open is the normal desktop approach. So I'll check Environment.OSVersion.Platform = PlatformID.Unix and only change behavior there. The Windows branch stays exactly as it is.

There are two edge cases. Stored paths are probably written with backslashes, so for anything that isn't a URL, which I detect by the lack of "://", I'll swap backslashes for forward slashes. A URL has to go through untouched. Paths and URLs can also contain spaces, so I'll wrap the argument in double quotes. The current catch and message box still apply if xdg-open is missing. To test, a Linux run should open a local file with spaces in its name, open an http link with no changes to it, and show the error dialog when xdg-open is missing.